When the game starts with saved settings, the low-resolution mode can be applied before the screen's original resolution is known. The remembered language code can also differ from the language the game actually uses. Start-up should restore both settings consistently from player prefs.

In Awake, P_GameManager calls InitialisePlayerPrefs before it records Screen.currentResolution into m_OriginalScreenResBackup. InitialisePlayerPrefs can call SetLowResolutionMode, which probably scales from that backup. On that path the backup is still unset, so the low-res size is likely worked out from an empty resolution. The fix is to record the backup before InitialisePlayerPrefs runs. Moving the SetLowResolutionMode call out of InitialisePlayerPrefs would also work, but it would split prefs handling for no gain.

Inside InitialisePlayerPrefs, m_LanguageCode is set straight from the "Language" pref and then passed to SetLanguage. If SetLanguage checks the code and stores what it accepts, which I should confirm, the raw assignment can leave m_LanguageCode holding an unsupported value. I will pass the pref to SetLanguage and let it own the field. Tests should boot with a stored unsupported language and with low-res mode on. They should check that m_LanguageCode matches LocalizationManager.CurrentLanguageCode and that the resolution derives from the real screen size.